The same magic values are scattered across several forms. The "#,##0" byte-count format is written in the network information text and in the usage menu. The 300-point graph buffer length appears in more than one place, and the 500 ms main timer interval is repeated too. The mini-mode sizes and list indices 15, 16 and 17 are hard-coded in two files. Changing any of them today means finding every copy. These should be defined once so they stay consistent.

In this file the network information text formats received and sent byte counts with the literal "#,##0". It formats them twice each: once raw, and once divided by 1000*1000 to show a decimal-megabyte figure. The graph buffers are seeded in a loop running to a literal 300. The resize handler caps puffDarab at 300 in classic, graphOnly and minimalGraph modes, taking ClientSize.Width when that is smaller. The usage menu repeats the format string. The timer code uses 500 both as the non-graph interval and as the threshold for delayMode. The mini-mode setup uses 16, 80 and 40 plus raw indices 15, 16 and 17.

I'm moving these into the global settings object: byteUsageFormat, puffDarabMax, timerMainDefaultInterval, miniBarShort/miniBarLong, and miniGraphWidth/miniGraphHeight. I'm keeping the same values so behaviour doesn't change. For the mode indices I'll cast modeEnum members rather than add new constants, because the enum already names those modes. That only works if the enum values actually equal 15, 16 and 17, which still needs a check. The buffer seed length and the resize cap must share one constant, or puffDarab could exceed the list length. The integer megabyte division stays as it is.

A test should confirm that formatted byte text and the megabyte figures match the old output. It should check that a window narrower than the cap yields its width and a wider one yields the cap. Mini modes at, say, 150 percent should still come out at 24×120.